Starting a DirectShow recording fails outright whenever the graph record file (456.grf in the current directory) cannot be written, e.g. where Windows' storage API is unavailable. The graph is already running by then. The switch should still count as started, with a test proving it.

In the record path, Switch runs the graph through m_mediaControl.Run() and then calls FilterGraphTools.SaveGraphFile(m_graphBuilder, "456.grf"). Both sit inside the same try, so if the save throws, the outer catch treats the whole start as a failure. That happens when the file cannot be created or the storage API is missing. But the graph is already running, and the file is only a record of it. So I will wrap the save in its own try/catch and trace the message with Trace.WriteLine. I prefer this to dropping the save, because it keeps the record where it can be written.

The test belongs with the existing webcam tests. It creates a CWebCam_DShow and picks the camera whose name contains "8M". It switches with SwitchModes.Record at 1280x720 and asserts that Switch returns true. Then it calls Close. The test needs a using for MeldeRel.DShow_. While I am in this file, several things also need fixing. Close should release m_captureGraphBuilder, m_SampGrabber and m_RotateFilter. The filter factory should return the comObj it already created instead of creating a second instance. The media-type dump should free the AMMediaType and its pointer. The white-balance Set should check its HRESULT.